Packets and saved session files are read back with a BinaryFormatter that materialises whatever types the stream names, from any assembly. The data should only ever hold our own types (LorriVio, SolvoTraProtocol, SolvoTraSignalGenerator) plus basic values, arrays and the ArrayList and Hashtable that hold them. Anything else in a packet or session file should be refused with a clear SerializationException instead of being loaded, while all normal packets and sessions keep round-tripping.

Both packet constructors create a plain BinaryFormatter with no Binder, so deserialising m_PacketData resolves any type name found in the stream. The signal generator's session loader does the same when it casts the result to Session. I want a single SerializationBinder subclass, MPacketBinder, that both places use. It is public so the other assembly can set bf.Binder to it. Checking the type only after Deserialize returns would be too late, because the object graph would already be built. The binder acts while each type is being resolved. Its BindToType calls Type.GetType on "typeName, assemblyName" without throwing. If the type is null or not on the allowlist, it throws SerializationException with the refused type name. The allowlist matches on the simple assembly name against the three of ours. Otherwise it accepts primitives, enums, string, decimal, DateTime, TimeSpan, ArrayList and Hashtable, and it unwraps nested array element types first.

The main edge case is anything else that a real packet or session carries today. Generic collections, Guid, or framework types inside Hashtable internals would now be refused, so I need to check what the payloads actually contain. Any other BinaryFormatter use in the project probably needs the same binder too. Tests should round-trip representative packets, including compressed ones, and a saved session. They should also confirm that a stream naming a foreign type throws SerializationException, and that arrays of allowed types still load.